Code that compares or stores a reserve's State as a plain integer has no named values to use, so it ends up repeating raw casts of ReserveState. Named integer state values are wanted on ReserveModelBase so that integer State checks stay readable and tied to the enum.

ReserveModelBase exposes State, and some callers work with it as an int rather than as ReserveState. Each of those callers would have to cast ReserveState members inline. I want one place on the base class that names these integers, in French to match the existing naming: pending, levée, livrée, close and abandonnée. Each is defined as a cast of ReserveState.Pending, Raised, Corrected, Validated and Aborted. That way the numbers cannot drift from the enum. Hand-written literals could drift.

I use public const int and not static readonly. An enum cast is a compile-time constant, so these values can be used in switch case labels. Callers in other assemblies bake the values in at compile time, which is fine because the values follow the enum anyway. Nearby files are also being touched (imports tidied, shared helpers such as CheckStringsEquality), and any call site that uses the new names still needs a look. A test should check that each constant equals the int of its ReserveState member.